In the build menu, opening a building kind's details and asking for its description gives the wrong research line. It describes the research of whatever building was last chosen, so after a new game it reflects a bench with no research, instead of the kind being described. The description should state the research of the kind the player is looking at.

The description text loops over the three research kinds and writes the "教員が…" sentence from GameForm.SubKentikuKenkyu(0, GameForm.BillIndex, num). It does this for every call, even when TMode is 0, where only a building type is being described and no placed instance is involved. BillIndex still points at the last building selected, so the result reflects the wrong building. The fix keeps the instance path for other modes. With TMode 0 it asks SubKentikuKenkyu with mode 1 and KentikuIndex, the type index. I prefer this to resetting BillIndex when the menu opens, because that would leave the instance check depending on unrelated state.

The test walks the real UI: menu, 建築, the 施設 tab with the library first, 説明, and then the description. It checks that ModeForm is 47 in between. It then asserts that KaiwaLine contains the library's study-research sentence on a fresh game, where BillIndex would otherwise point at a bench.